The update login dialog's OK result should mean only one thing: the entered login and password were verified and the user may install updates. Right now the dialog is marked successful first and reverted on failure, so any unexpected path can still report OK.

Right now the designer gives btnOK a DialogResult of OK. WinForms assigns that to the form before btnOK_Click runs. The handler then calls serwis.AktualizacjaCzyUprawniony with DaneWprowadzoneLogin and DaneWprowadzoneHaslo. When the check fails, it shows the warning and resets DialogResult to None so the dialog stays open. Success is assumed and undone by hand. If the check throws, or a later edit adds a return before the reset, the form is probably left with OK and the caller goes ahead with the update.

I'll flip it. In the designer I remove the DialogResult assignment from btnOK. The handler sets DialogResult to OK only when the check passes, and otherwise only shows the warning, with the form's result left as it was. The failure branch then has no reset to forget. I should also check whether the form uses btnOK as its AcceptButton, so that pressing Enter still goes through this handler. A test should show that bad credentials keep the dialog open and that the dialog closes with OK only for valid credentials.